Several in-game journeys stop too early, so real behaviour goes unchecked. A touchdown prop pick placed on the player screen does not show its description. Long-shot popup picks are not shown to pay at the popup's own odds. Point-after and kick-off return picks are never seen to settle as wins. Adding more chips than the player owns does not lead anywhere useful. The game result never lists the resolved prop picks. The in-game menu's buy-pro and email entries are never exercised. Each journey should run on to its outcome, so that these flows are shown to work from start to finish.

The gameplay journeys mostly stop at placing a pick. J33 submits an amount on one long-shot popup pick and expects the balance to be back at 5,000. J36 reads the screen straight after the extra-point submit and expects 4,900. J37 only checks that the kick-off pick was placed and animated. J42 covers only a successful add and the no-rebuys refusal. J45 goes from the score straight to the prize. J46 enters the game through the InGame helper and never touches the menu's own buttons. None of this catches a payout, a description or an alert action that goes wrong.

Two gaps look like product problems, not just missing tests. First, the player-screen pick row does not carry a prop pick description. The pick request probably needs to send the description (ppDesc) alongside pt and cp, so that "Touchdown on this drive" appears under sbOddItems.propPicksDesc. Second, when NFLGamePlay gets a Fail or ServerError response with alertinfo, it creates the alert with no action callback. So the "not enough chips … | Buy Chips" alert does nothing when confirmed. Wiring it to NetworkConnectionManager.AlertDialogActionListener should let OK lead to the buy-chips screen, as other alerts probably do. I prefer that to special-casing the chips response, because every failed response with an alert benefits.

Timing decides how the tests get written. The play's results arrive about half a second after the picks' answer. A "show" right after submit therefore still sees the pre-result state. I add "sleep 1" plus a short wait before reading. Each sleep adds its own show, as the ToTouchdown comment notes. That means the Skip counts and indexes have to move. J36 reads shown[3], J37 skips three, and J45 skips four because of the two extra sleeps. I need to keep these counts exact, or the assertions silently land on the wrong screen.

For J33 I submit amounts on both popup picks. That way the catch pays at the popup's 6X rather than the player screen's 4X, and the balance is checked at 5,500. J37's touchback row ids carry a numeric suffix, so I match TKRTB_ps_ and TKRTB_winTxt_ with a digit pattern instead of fixed ids. J36 also checks that the pick result shows COMMON_LABEL_WIN.

J45 first places two prop picks through NFLGamePlay.OnClickPropPicks, one on pickBtn 1 and one on pickBtn 2, then plays to the end. It opens resolvedProppicksBtn and expects the touchdown pick to return 300 and the field goal pick to show a loss. It also checks that the /game/playhistory/pp request went out, and then navigates right to the prize. J46 has to join through the NFL league in the lobby, because buy pro only unlocks for such a game. So it drives Run.Player with the lobby flow, checks the unlock alert and the mailto OpenURL for the join link, and then follows the active games and lobby entries from the menu.

The tests should pin down the points each journey depends on. They are: the prop description on the pick row, the popup payout at popup odds, the delayed win for the point-after and touchback picks, and the buy-chips alert leading to Jalvabex_BuyChips. They also cover the resolved prop picks' win and loss, and the menu's unlock and mail actions. The no-rebuys refusal and the existing lobby and active-games checks should stay as they are.